A fire camp kit can be used while facing a door's side and the camp is placed right beside the door. Only the door's own tile is kept from camps today. The door's side tiles should also refuse a camp, and the kit should stay in the hand.

Today IsPlayerInsideDoorArea adds the raw world positions of its forbiddenPositionsInsideDoorArea transforms to TileManager.ForbiddenPositionsForCampFire for the level, and FireCampManager checks that list. The test host's PuzzleDoor lists only the door's own transform there, so the tiles before and behind the door are never forbidden. The door's side transforms, the DoorOpenAccess volumes offset along its facing, could probably also produce unrounded positions, which would not match a tile position. So I want the stored positions rounded with Utils.RoundPositionInt. The host should then list both side transforms alongside the door rather than adding extra hand-computed positions.

The case worth pinning down is a rotated door. I build one two tiles ahead and turn it 90 degrees about Y so that one side lands on the tile directly ahead. Using the kit from the hand must then create no FireCamp, show "Something nearby keeps you from placing a fire camp.", leave "FireCamp" in the first character's right hand, and raise no exceptions in PlayerLoop.